When a pre-process step fails on the rntmodroent screen, the error message always says "PreProcess1()" with code "ILBO0011", even when the failure is really in the second or third pre-process step. This misleads support about where the failure happened. Each step's failure should report its own method name and its own error code.

In rntmodroent, the catch blocks of what are probably the PreProcess2 and PreProcess3 paths call FillMessageObject with "rntmodroent : PreProcess1()" and "ILBO0011". That text looks copied from the first pre-process handler and never updated. Each of these paths has two such catch blocks, so four handlers in all report the wrong location. The fix is to make the label match the step: "PreProcess2()" with "ILBO0012" for the second pair, and "PreProcess3()" with "ILBO0013" for the third. This follows the numbering the first step already uses. Rethrowing with ex.Message and the inner exception stays as it is. Only the message object changes.

The rntmodroterms and rntmodrotcd screens have the same copied handlers, so I fix them in the same way to keep the codes the same across the module. A test should force a failure in each of PreProcess2 and PreProcess3 and check the recorded method text and code. It should also check that PreProcess1 still reports "ILBO0011".